Product property reads across the codebase rely on `Value(property)` inferring the result type from the property. That no longer holds, so these call sites stop building. Every read, including the position comparer, should state its type explicitly and keep sorting and behaviour exactly as before.

The position comparer reads `Helper.PositionProperty` from both products, takes the multi-culture `.Value`, and falls back to `string.Empty` when it is missing. It then compares numerically or as text. On a tie it compares `Helper.PositionPrefixProperty` as plain strings with `string.Compare`. Both reads go through `Value(property)` without a type argument. The property accessor probably no longer carries its type in a way the compiler can infer, so the type has to be supplied. The same pattern appears in numbering, the wizard, the project view model and the catalogs.

I'll give each call the type the property actually holds. Position becomes `IMultiCulture<string>`, keeping the null-conditional and the empty-string fallback. Prefix becomes `string`. I shouldn't add conversions or change the parsing. Prefixes that are null still go straight to `string.Compare`, which accepts nulls, so that stays the same. The other call sites and any further files need the same treatment, each checked against the property's real type. A test should confirm that ordering is unchanged when positions are numeric, textual or missing, and when prefixes are equal, different or null.